Once a truck has crossed an unlit crossing, the approach it entered from stays reserved after the truck leaves. Cars then wait at that stop line indefinitely, so give-way-to-the-right can never resolve. When a truck leaves the crossing, no approach should still be holding it.

In HandleTruckCrossing, a collider on layer 15 registers a truck only if IsTruckRegisteredOnCrossing finds none. Otherwise the trigger it is passing calls ReleaseTruck on itself alone. The truck reserves one approach and leaves through a different trigger. So the exit clears a flag it never set, and the entry approach keeps its reservation. The fix is that, when leaving, the trigger also calls ReleaseTruck on leftTrigger, opposingTrigger and rightTrigger, guarding each for null because a crossing may have fewer arms. Releasing every neighbour is simpler than working out which approach the truck came from, and ReleaseTruck on an unreserved approach probably does nothing harmful.

The test should extend CarsAtACrossingGiveWayToTheRight. A truck enters at right's StopLine and exits at here's Exit, before the two cars arrive. The existing order, with the car from the right going first and the other following, must still hold. That proves no approach is left reserved.